The to-do list misbehaves in several ways. Clicking the completion box of an open to-do marks it Cancelled instead of Completed. With no calendar left, opening the to-do context menu or double-clicking the empty area fails. Pressing Delete on a to-do from a calendar that cannot be written makes it vanish from the list even though it is still there. On Mono, typing a new to-do's summary and then leaving the box can lose the item or run the commit twice. The list should always match what the calendars actually hold.

Right now a click in the left 17 px of a to-do flips the status with current.IsCancelled(). A cancelled item becomes Completed and anything else becomes Cancelled. So a fresh to-do, one in NEEDS-ACTION or one with no status at all, goes straight to Cancelled on its first click, which is backwards. I'll key the toggle on Status != Completed instead. Anything not done gets completed, and a completed one goes to Cancelled. The round-trip test that expects STATUS:CANCELLED after one click then has to expect STATUS:COMPLETED.

The menu handler and the new-item path both read calendars.Instance.SCAL.serializable directly. Once the last calendar is deleted, SCAL can be null. I'll guard both with a null check, so the menu offers only edit and sort and a double-click creates nothing. The same guard belongs in the other context menu that tests SCAL before offering delete. The test deletes the only calendar and then drives the sort menu and a double-click. It also checks that with a second calendar present, the remaining one becomes SCAL and cntx_td_new opens the input box.

The Delete key currently calls Delete() and then removes the item from Items unconditionally. For a calendar that cannot be written, Delete() leaves the item in place, so the list ends up lying. Rather than guess at the result, I'll refill the list with refresh_shown() so it reflects what the calendar really holds. The same applies when an empty input box deletes its new item. I'll also refresh there rather than leave a stale row.

The input box has two problems on Mono. First, disposing a TextBox that still has focus raises LostFocus again, so inptb_LostFocus re-enters and acts on an already disposed box. Unhooking the handler at the top of the handler stops that. Second, Mono raises the list's Leave before the box's LostFocus. OnLeave then sets SelectedIndex to -1, and the handler's cast of SelectedItem has nothing to work on. Skipping the clear while the list hosts a child control (Controls.Count == 0 is false) keeps the new item selected long enough. I prefer this to caching the item in the box, because the box is created elsewhere and this keeps the fix local. Tests should cover typing then leaving, leaving an empty box, and the read-only Delete case.